When the end award's Share opens the Facebook-connect box and the army tutorial hint then appears over it, the user cannot answer the box. Clicking its "No" button does nothing. The box must be answerable first, and afterwards the army button should work as usual.

The tooltip hint decides in its hit check whether it takes the mouse. Today it returns false only for its own menu buttons (music, sound, fullscreen, quality). Otherwise it claims every click. So when the army hint shows on top of an already open modal form such as FBActivateForm, the hint swallows the click on btnNo and the box is stuck. I'll make the hint also let clicks through when any form below it in the manager's list is modal. To do that I walk from its own node backward with Previous. That way only boxes opened before the hint count, and the hint still blocks normally otherwise. A per-form special case for the Facebook box would miss other modal dialogs.

The test extends the tutorial scenario. It opens FBActivateForm, then shows Quest_Army and checks that the "Your army" tooltip appears. It then clicks btnNo and asserts the box is gone. Finally it clicks armyManagerBtn and waits for ArmyManagerForm to open.